When many networked objects become visible to a client in the same frame, the add-visible message overflows the transport's 4096-byte write buffer. The client then never receives those objects. Large bursts of spawns, such as hundreds of drops at once, should reach clients in full and stay consistent with the server.

Today, when the server has newly visible objects for a connection, it sends a single NetworkWorldAddVisibleIdsMessage. That message writes every added id, and then every object's serialized state with bit-index markers, into one message. The transport's write buffer is 4096 bytes. Once enough objects appear in one frame, ids plus states no longer fit. The count field is 12 bits, so the id limit is not what fails first; it is the buffer. My fix is to send the list in fixed-size parts, using a part start and a per-part cap, which I set to 32 ids. I loop over addedIds and clear the list only after all parts have gone out. Sizing each part by measured bytes would pack better, but a small fixed cap is simpler. The count header now carries the part's size, and the bit-position checks work per part without changes. The reader probably needs no change, because each part looks like an ordinary smaller message, though I still need to confirm that.

To test it, I extend the networking test. It spawns 499 extra drops beside the near one in a single frame, which is far more than one message can hold. It then waits until the client has seen all of them, with the expected count of 2 × (500 + 3). After that it destroys the crowd and checks that the near drop's pickups still match the server. The far drop must still not reach the client.